The COM interop interfaces in SolidEdgeFramework, including RibbonBarTabs, describe their type-library attributes with bare numeric literals. Examples are TypeLibType((short)0x1000) and TypeLibFunc((short)0x41). A reader cannot tell what these magic numbers mean without looking up the COM flag values. The same attributes should state their meaning plainly. The compiled metadata must not change, so that binding to the Solid Edge host behaves exactly as it does today.

Right now the RibbonBarTabs interface carries TypeLibType((short)0x1000). Its GetEnumerator method, which sits in the DISPID_NEWENUM slot of -4 and uses the EnumeratorToEnumVariantMarshaler, carries TypeLibFunc((short)0x41). The numbers only make sense if you already know the COM flag tables. A comment in one sibling file even has to explain that 0x41 means restricted and hidden. The framework already provides named enums for these values. 0x1000 is TypeLibTypeFlags.FDispatchable. 0x41 is TypeLibFuncFlags.FRestricted combined with TypeLibFuncFlags.FHidden, which are 0x1 and 0x40. Using the enum-typed constructors keeps the emitted values identical.

I won't write a shared constant or helper, because the named flags already say what they mean without any indirection. The same pattern appears in sibling interfaces such as RibbonBars, RibbonBarThemes, SEGenericCollection and SwitchWindowCust. It also appears in the sensor interfaces, where InterfaceType(1) becomes InterfaceIsIUnknown and TypeLibType(0x10) becomes FHidden. I'll apply the same mapping there so the style stays consistent, checking each literal against its enum value. DispIds, marshalers, the MethodImpl options and member order all stay as they are, since the vtable and dispatch layouts depend on them. A test would use reflection to compare each attribute's Value against the old numbers: 0x1000 for the type flags and 0x41 for the enumerator's function flags.